Calls into the Android activity for ads, music state and hiding are written with the fully qualified global::Basketball.BasketballActivity prefix all over the game screens. This is noisy and hard to read. The calls should refer to BasketballActivity by its plain name, with no change in behaviour.

In this file, LoadContent casts Microsoft.Xna.Framework.Game.Activity to global::Basketball.BasketballActivity to clear isIsAdShowd. The goal-mode branch that skips the level transition calls global::Basketball.BasketballActivity.hide(). The same long prefix shows up in the menu, pause, mode and high-score screens, for setAdPosition, setAdPositionBottom, show, hide and isMusicActive. We write global:: probably because our own namespace, MelraRel.Basketball, ends in Basketball, so a bare Basketball.X would resolve inside our namespace first. Adding a using Basketball; directive avoids that, because the simple name BasketballActivity is then looked up through the import.

I'll add the directive to each affected file and shorten every call site in one pass, so no file keeps the old style. The one thing to check is that nothing named BasketballActivity already exists under MelraRel.Basketball. If it did, it would shadow the import and the code would bind to it instead. A clean build, with the ad and pause paths still working, confirms the behaviour is unchanged.